The spinning-image component's Update method uses locals named temp and temp2 for the rotation and its Euler angles. Those names say nothing about what they hold. I want them renamed so the rotation math reads clearly, with the spinning itself left exactly as it is.

Update reads myRectTransform.localRotation into a local quaternion and takes its eulerAngles into a Vector3. It adds rotationSpeed times Time.unscaledDeltaTime to z, writes the angles back, and assigns the quaternion to localRotation. The logic is fine; the problem is only that temp and temp2 hide which value is the quaternion and which is the angle vector. The comment about unscaled time keeping the spin going while Time.timeScale is 0 is the one bit of real intent here, and it stays.

I'm renaming the locals to rotation and eulerAngles, which match the Unity properties they mirror. I'm not merging the steps into a single expression or switching to Rotate, because that could subtly change behaviour and the aim is a pure rename. Both names are method locals, so nothing outside Update is affected. Any test should only confirm that z still grows by rotationSpeed times unscaled delta time, including when timeScale is 0.